When constraint parameters are saved, strings are bound as parameters, but numbers, dates and other values are written into the SQL as text formatted in the current culture. On a machine with a comma decimal separator, or with different date formats, the statement breaks or stores wrong values. Saving should give the same result under any culture.

In both the update path and the insert path, the command text is built one field at a time. A null becomes NULL and a string becomes a "?" placeholder with a bound parameter. Every other value is appended through m_ParamValue[i].ToString(), which follows the thread culture. Under a culture such as German, a double like 1.5 turns into "1,5", which the SQL parser reads as two tokens. Dates come out in a locale format the database may misread or reject. The fix is to send these values the same way strings are sent: append "?" and call Cmd.Parameters.AddWithValue in the same position.

I could instead switch the thread to InvariantCulture around the build, as the XML import does. That still leaves literal formatting that depends on the provider, particularly for dates and booleans, so binding parameters is cleaner. OleDb matches "?" by position, not by name, so each AddWithValue call has to come in the same order as its placeholder. Nulls stay as a literal NULL with no parameter. A test should save a constraint that has double and DateTime values under a comma-decimal culture, read it back, and check the values match.